The Radar script keeps the player's heading in a private field named `a`. Nobody reading Update can tell from the name what it holds, and the same vague value is written in several places. The field should have a name that says it is the player's yaw, so the radar code reads clearly. Behaviour must not change.

In Radar, Update reads `playerTransform.transform.rotation.eulerAngles.y` into the private float `a`. It then uses that to spin the radar with `Quaternion.Euler(0, 0, a)`, and it reassigns the same value again inside the per-marker branches. A one-letter name sits next to `x` and `y` and reads like a third coordinate, but it is really the player's rotation about the vertical axis. So I'll rename it to `yaw`, which matches the existing comment about turning the radar by the player's yaw. This belongs with the other clarity renames going on nearby, such as `instasne` to `instance` and `flag` to `flag_circle`.

It is a pure rename. Every read and write of the field must change together so that nothing still refers to `a`. The field is private, so other classes should not be touched, though a quick search is worthwhile. The repeated reassignments inside the marker branches look redundant, but removing them is a separate decision. The only check needed is that the project compiles and the radar still rotates with the player exactly as before.